The buyer dossier workspace controller code has collected many `using` directives for namespaces it no longer uses. Examples are reference data, procurement procedure documents and profile, data sheet manager, BI service contracts and several Fenlalio namespaces. This clutter makes it hard to see what the workspace depends on. It also invites name clashes between types with the same name in different namespaces. I want the workspace controller's imports cut down to what the code actually needs, with the controllers still building and behaving exactly as before.

The abstract partial base `BuyerDossierWorkspaceControllerGenerated` imports a long list of namespaces. Its surrounding code probably touches only a few of them. The list includes `Fenlalio.CommonLibrary.EntitiesManager`, `Services.Contracts.BIServiceContracts`, `Common.DataExchange.Enum`, the ReferenceData, ProcurementProcedureDocuments, ProcurementProcedureProfile and DataSheetManager Mvc/contract pairs, `Mvc.Community`, and an oddly named `Mvc.CommonBusiness.NewFolder1`, whose purpose is unclear. None of these seem to be needed. I would drop them and keep the ones the class still relies on, such as the Tendering, Marketplace and CommonBusiness contracts and the MvcLib/MvcBase controller namespaces. The compiler has to confirm which ones are really needed; I won't assume.

I prefer removing imports over adding aliases, because aliases would leave the dead dependencies in place. The other partials of `BuyerDossierWorkspaceController` need the same cleanup, and there it has side effects I must handle. One partial refers to `jQuery.ExecuteStaticMethodItem`, which I will fully qualify so the reference cannot resolve to the wrong type. A call passes `clearArguments: true` to `FillAdvancedSearchFieldsWithFolderArguments`, which I will change to `lockElements: true`. The `InitAction` comparison moves to `BuyerDossierWorkspaceInitActionEnum.Index`. The chunk-size constant also goes, from the partial that refers to `jQuery.ExecuteStaticMethodItem`.

The main edge case is extension methods. Removing a namespace can quietly change which extension method a call binds to, instead of failing the build. So I need to check that the resolved calls are unchanged, not just that the build succeeds. At minimum, a test should confirm that the project builds. It should also confirm that the index init path still copies the search arguments into `InitBuyerDossierWorkspaceModelRequestMessage`. Finally, the chunked list still needs to emit the `RefreshBuyerDossierCount` client action.